Every test class that needs the first (tutorial) round writes its own helper for it, and the copies have drifted apart. The services tests press ingredients, an extra and a colour twice over. They do not follow the four lesson orders that the store, quest and cloud tests use. They also wait fewer frames for closing time. I want one shared way to play the first round, end it and optionally go back to the menu, and the services tests should use it. A change to the tutorial should then mean one fix instead of four, and every test should exercise the same player path.

In the services tests, PlayTutorialRound presses Play and then calls FinishTutorialRound. That helper waits three seconds and then twice taps ingredients 0, 7 and 1, an extra and a colour, with three-second waits after the ingredients, the extra and the colour. It then runs frames while the status is playing, up to 7200. The real tutorial has four lessons: the recipe, then an extra, then a colour, then all three together. That sequence is what the store tests' FirstRound encodes, and those tests cap the closing-time loop at 12000 frames. The services version therefore works on a different path, and it probably passes only because the game tolerates the extra taps. The quest and cloud tests carry yet more copies, each with its own waits and exit.

I'm putting a single PlayFirstRound on GameRun, since every test already holds one. It presses Play unless told the round is already started, and before each order it runs three seconds and then plays that order's taps. After the fourth order it calls a shared EndRound, which frames out to closing time and, when toMenu is set, goes through the results and the clients panel back to the menu. A per-class static helper would keep the duplication, so the shared helper is the better home.

The services tests must stay in the round's end state, because they share from the tabulizer right afterwards and check the music. For those I pass toMenu: false. The music test opens the pause menu mid-round and comes back, so it resumes with started: true, and the helper must then skip the Play press. I also allow fewer orders, which leaves the round open, although these tests don't use that. The tests to recheck are the ones for analytics events, the share text starting with "0\t…\t4\t", and the music volume staying between 0.4 and 0.6 after the round. They should still pass on the four-lesson path.